The LCD display pages in SELLANOR.Page.MainLCDDisplay carry spelling mistakes in their member names. The resource-binding methods are spelled "GetResouceAndHandle_By_PID" and "GetResouceAndHandle_By_StyleAndID", and the processing-height field is "nProcessHeighy". These typos repeat across every device page, so searching for "Resource" or "Height" misses them, and each new page copies the mistake. I want these names spelled correctly and consistently on every page, with all callers and doc comments updated to match. Behaviour must not change. This is purely a readability and maintainability cleanup.

Each LCD display page in this namespace defines the same pair of public methods, GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, and a private double nProcessHeighy. The constructor of each page calls GetResouceAndHandle_By_PID(strUSB_pid), then assigns the height returned by DeviceResolutionMap.GetLCDUIResourceByPid to nProcessHeighy. Doc comments and an inline comment near the video-cache switch also refer to the misspelled method name. The behaviour is correct. The only problem is the spelling, which has spread by copying from page to page.

I'll do a plain rename: GetResourceAndHandle_By_PID, GetResourceAndHandle_By_StyleAndID and nProcessHeight. I could keep the old method names as forwarding wrappers, but that would leave the typo visible in IntelliSense and invite more copying. I'd rather update every call site in the same change. nProcessHeighy is private, so renaming it touches only its own class. The methods are public, so any external caller, XAML code-behind or reflection-style lookup by string has to be checked before I rename them. A search for "GetResouce" and "Heighy" across the whole solution should reach zero hits afterwards. That includes comments, such as the remark that GetResourceAndHandle_By_PID must run before anything reads _ImagePath_now or _VideoPath_now, and the style-8 doc text.

There are no edge cases to cover. The method bodies, the per-PID and per-style switches, and the size assignments stay exactly as they are. Only identifiers change, and the compiler catches any call site I miss. The one place where a string-based reference could slip past the compiler is a name used in binding or in serialization. I still need to grep for the names inside strings and XAML. The field initial values also stay as they are, for example 480 on one page that has defaults and 0 on another.

For verification, a clean build is the main check. Beyond that, a test or a quick manual run should construct a page with a known PID and confirm the same things as before the rename: the resource paths resolve the same way, the background image URI embeds nProcessWidth as before, and the size fields get the values from GetLCDUIResourceByPid. A solution-wide text search should confirm that no misspelled identifiers remain.